Some callers of the audit logging method want to attach a user-supplied note, extra metadata or a failure reason. Others have no IP address to give. Today they have nowhere to put these values, or must pass them positionally. Logging should accept these extras by name, and the IP address should be optional.

`IAuditService.LogAsync` currently requires `ipAddress` positionally, even though several later parameters already default. It offers no slot for a free-text note, structured metadata or a failure reason. `cancellationToken` sits before `eventType` and `correlationId`, so callers already reach those by name. The cleanest fit is to make `ipAddress` default to null and to append `note`, `metadata` and `failureReason` at the end, all optional. That way no existing positional call changes meaning. I could fold these extras into `details` instead, but separate named slots keep the failure reason and the user's own text queryable rather than buried in an object.

Implementations of the interface must take the new parameters and store them, probably on the audit entity and `AuditEventDto`. That may need a schema change, and that code still needs a look. I also update the XML doc so it explains the new extras. A test should confirm that a call passing only the required arguments still logs. It should also confirm that named `note`, `metadata` and `failureReason` values come back through `SearchAsync`.